NetControl's constructor wires the send and error events by reading back the stored sender field. The hookup should instead be made on the NetCommander instance it has just created, so that the wiring does not depend on how that field is declared or later handled.

Right now the constructor creates the sender with Activator.CreateInstance(typeSender), casts it to NetCommander and stores it in _Sender. It records typeSender.Name in _TypeName and then subscribes OnSendDataEvent and OnErrorDataEvent through _Sender. The subscription therefore reads the field rather than the object it just made. That ties the event hookup to the field's declared type and to whatever the field holds at that moment. Other code in the project is changing, so I want the wiring to stand on its own. I still need to look at how _Sender is declared and used elsewhere.

I keep the newly created instance in a local NetCommander, assign it to _Sender, and attach both handlers to the local. I could cast _Sender back at each subscription, but that repeats the cast and keeps the dependency on the field. The rest of the behaviour does not change. A typeSender that does not derive from NetCommander still fails at the cast before anything is stored, and _TypeName is set as before.

A test should build NetControl with a NetCommander subclass, raise SendDataEvent and ErrorDataEvent on it, and check that each handler runs exactly once.